In the bar manager that lays out the options bar, the button that closes the bar is held in a variable named `backButton`, even though the comment calls it the close button and its click handler is `closeButton_Click`. The button size is also computed through an extra temporary. The layout code should read clearly and name the close button for what it does, with no change in behaviour.

The layout method computes the button size by copying `AppSettings.ButtonDimensions` into a float local, `bDim`, then scaling it by `ScaleFactor.Width` and casting to int. That float local is used nowhere else, so I can fold it into the single expression that defines `buttonDim`. The cast applies to the whole product both ways, so truncation is unchanged. The first button is created at the left margin, 5 from the top, with the cross image, and wired to `closeButton_Click`. Yet its local is called `backButton`, which suggests navigation rather than dismissal. Renaming it to `closeButton` lines it up with the comment and the handler.

The rename is local to the method. The button still goes into `m_Buttons` first, so anything that indexes that list sees the same order. I have not checked whether any other code in the method uses the name `backButton`, so I still need to search the rest of the method before renaming. No test needs new assertions. An existing layout test, if there is one, should still find the close button first at the same position and size.